Normal process commands each handle booking modules, and cleaning up after they run, in their own way. A plate command that ends normally also reports its task as Idle, not Finished. Commands should book and free the process module, the hand and the plate's origin consistently. They should report the right final state and release a waiting Abort, so that modules never stay locked.

This base command class already has AfterRetrieveAndStorePlate and an UnBookPlateOrigin helper. Booking, and the teardown after execution, probably live scattered in the concrete commands. There, a missed unbook of the hand or the plate origin, or a forgotten WaitForCommandProcess.Set(), would leave modules locked or an Abort waiting forever. The task-state expression in the command also falls through to TaskState.Idle on success, so observers cannot tell a finished task from one that never ran. I'll change that fallback to TaskState.Finished.

I'll put two shared methods on the base class. One books Module, HandModule and PlateOrigin, skipping the origin when it is null. The other clears ProcessRunning, frees Module, calls UnBookPlateOrigin, calls NotifyTaskEnd, and signals WaitForCommandProcess last, so Abort returns only after the state has been published. I free HandModule only when this command still holds it, because another command may already have booked the hand after the transport. Callers in the concrete commands still need checking, so that each uses these methods once and in a finally-like path. Tests should check that a normal run ends as Finished, that the hand booked by another command is left alone, that a null origin is tolerated, and that Abort unblocks after teardown.